When a sun totem whose packet is still growing is carried out of the tree's reach, its flow is dropped, but the growing packet and its glow can stay behind. Carrying a totem within reach should also move its packet and glow with it, so nothing is left floating.

CloseSpecificDataConnection gives a losing source its packet back at IdealPacketPosition. On the destination side, it resets a Gaining destination and destroys its packet only when dest.treeLevel is 1. treeLevel is a position in the network, not the thing that decides whether a packet grows there. The growing happens when the flow comes from a data source. After a totem moves, its treeLevel may not match the flow it is losing, so the check can miss a packet that was growing. I'll test source.IsDataSource together with PacketState.Gaining instead. That ties the cleanup to what actually creates the growing packet, and I'll update the summary comment to say so.

A related problem shows up when a totem is carried but stays within reach. PocoDataTransmitter.OnMove only calls OnChange, so the packet stays where it was. OnMove also needs to call SetQuantaPosition(IdealPacketPosition()), and SetQuantaPosition needs to move quantaGlowGO as well as quantaGO.

Tests should cover three cases. Dragging a totem out of reach should leave no flows, no PFB_Quanta or PFB_QuantaGlow, and packetState None. Dragging within reach should keep the flow, with the packet and glow at IdealPacketPosition.